Several UnityUtils helpers make every caller spell out arguments that nearly always hold the same value. Gizmo drawing for colliders and nav mesh obstacles needs an explicit "selected" flag. Snapping a point onto the nav mesh needs both search ranges. Listing scene objects needs the root-only flag. Call sites should be able to leave these out and get sensible, common values.

Right now DrawColliderGizmos and DrawNavMeshObstacleGizmos take a required bool selected. GetClosestPointOnNavMesh takes required minRange and maxRange. GetAllObjectsInScene<T> takes a required bOnlyRoot. Most callers probably pass the plain case: not selected, a tiny search radius around the point, and every object rather than just roots. Making these trailing parameters optional lets that case be written briefly. The defaults are selected = false, minRange = 0.001f, maxRange = 0.1f and bOnlyRoot = false. Every existing call keeps compiling and behaving the same, because each argument it already passes still wins. I prefer this to adding overloads. Overloads would double the surface and could clash with the generic method's signature. Optional parameters are also compile-time constants, which suits these values.

One thing to keep in mind is that C# bakes default values into the calling assembly. Changing these numbers later means recompiling the callers, which is fine inside one Unity project. All the defaulted parameters are already trailing, so no reordering is needed. Newer code, perhaps the nav mesh and game classes being added alongside, can now call these helpers in the short form. That should still be checked. A test should pin down two things. GetClosestPointOnNavMesh(center) must return the same result as GetClosestPointOnNavMesh(center, 0.001f, 0.1f). GetAllObjectsInScene<T>() must match passing false.